The case-insensitive check that stops two app users from having the same name is written out twice. AddAppUser has one copy of the query and UpdateAppUser has a near-identical one. Because the two copies sit apart, a change to the duplicate-name rule can reach one path and miss the other, so adding and renaming users would stop agreeing. The rule should be defined once and shared by both.

Today AddAppUser runs a count over AppUsers where lower(AppUserName) equals lower of the given name and returns 0 if any row matches. UpdateAppUser runs the same count plus "AppUserID <> ?" so the user being edited does not clash with itself, and returns false on a match. The two SQL strings are kept apart only by that extra clause. I want a single private helper that takes the name and an ID to leave out. Update passes its userID. Add passes nothing, so the ID defaults to 0. That keeps one query rather than picking between two strings inside the helper.

This depends on AppUserID never being 0. IDs start at 1, which is presumably the autoincrement key, so "<> 0" leaves out no real row and Add behaves as it does now. I'll note that in the helper's comment. Both callers keep their return values, 0 and false. A test should check these cases: adding a name that differs only in case is refused; renaming a user to its own name in other casing succeeds; renaming to another user's name in other casing fails.